In the popup tree-view handlers, the hover handler stores the node under the mouse in a variable called RightClickNode. The click handler does the same, even though it only acts on left clicks. Both also build a Point only to pass it to GetNodeAt. These names mislead readers about what the code does. The handlers should read clearly while behaving exactly as they do now.

In tvw_MouseMove I look up the node under the cursor and select it. I call it RightClickNode, though nothing about a right click is involved, and I build a Point ClickPoint just to hand to GetNodeAt. tvw_MouseUp reuses the same name. It builds the point before it checks SupressDataExch, so in that branch the point is never used. It then returns early for a null node or a tagged group header and checks for MouseButtons.Left. The name RightClickNode suggests a right-click meaning the code does not have.

I'll rename the variable to NodeUnderMouse in the hover handler and ClickedNode in the mouse-up handler. In both I'll call the GetNodeAt overload that takes x and y, so the Point goes away. The null check, the Tag check and the left-button test stay the same, so behaviour should be identical. Related cleanups elsewhere use the same approach: clearer names for aux, res and the column styles, and dropping redundant ToString calls. No new tests are needed. A manual check that hovering still selects and a left click on an untagged node still exchanges data is enough.